In scene1, MoveDuck3 enables the Animator on "duck 3" twice in a row. The second call does nothing new and only adds another scene lookup plus a lot of noise to the code. The method should enable the animator once, and its behaviour should stay exactly the same.

MoveDuck3 first sets GetComponent<Animator>().enabled = true on GameObject.Find("duck 3"), then does the same thing again on the next line. After that it starts the iTween.MoveTo toward x -2.8 with the "DisapperDcuk3" completion callback, starts the looping RotateBy on "feather d 3", and clears duck3. Setting enabled to true a second time, right after the first, changes no state. It probably came from a copy-paste. Each call still runs a GameObject.Find, so it costs a scene search for no reason.

The fix is to delete the duplicate and leave the rest of the method alone. I could also cache the "duck 3" object in a local, because Find is called several times. That would be a bigger refactor, though, and the other Move methods in the file probably use the same pattern, so I'll stay minimal. For a check, it is enough to confirm that duck 3 still animates, moves and calls its completion handler when MoveDuck3 fires.